The wrapped target caption development checks count their assertions through the same generic check helper that other fixtures use, with bare integer counters. When one of these assertions fails, nothing in the accounting ties it to this fixture or to the group it belongs to: the two-line caption controls or the canvas-scale cache controls. Other development fixtures are being given their own per-group check accounting. This routine should follow suit, with one for each of its two groups. The logged check counts, the returned total and every condition being checked must stay exactly as they are.

Right now the routine keeps `int checks` for the wrapped caption loop over languages, scales and detail copy. It also keeps a separate `int scaleChecks` for the three boundary scales around the 0.5 threshold. Every assertion goes through a shared `Check` overload. The caption group passes a message such as "cache changed", "no new band" or "status exact fallback". The scale group passes none. The final log line reports `checks` for `[WrappedTargetCaptionControls]` and `scaleChecks` for `[WrappedTargetCaptionScaleControls]`, and the method returns their sum.

The trouble is that the generic helper and the plain int carry no identity. Once several fixtures all funnel through `Check(..., ref int)`, a failure or count can't be traced to the group it came from without reading the call site. The neighbouring fixtures solve this the same way. The anchored caption fixture gets its own counter object and `CheckAnchoredCaption`. The route encounter snapshot gets `Invariant` with `MeasureContractAndInvariants`. The fine refinement check gets `FreshRefineCheck` with `FreshRefineCheckContext`. I want this routine to match that shape rather than stand out as the last user of the shared overload.

So I give each group its own accumulator and its own helper. The two-line group gets a context held in `twoLine`, incremented through `CheckTwoLineTarget`. The scale group gets one held in `scaleCache`, incremented through `CheckTwoLineScaleCache`. The accumulator types carry the names `hq` and `hr`. I don't know why they're named that way, and I'll leave them alone. The counts are then read as `twoLine.checks` and `scaleCache.scaleChecks`. I could instead keep the ints and just rename the helper. But a separate context per group leaves room for each helper to record group-specific detail, and it keeps the two counters from ever being passed to the wrong helper by accident. One context for both groups would blur exactly the split the two log lines already report.

The contexts are passed by `ref`, as the ints were. That matters if these accumulator types are structs: without `ref`, an increment would land on a copy and the reported count would stay at zero. I need to confirm how they're declared and that the helpers increment the field I read back. The scale group still has no messages, and I keep it that way because the helper's signature decides that. The `cases` and `wrappedChecks` counters stay plain ints. They count iterations and positive controls, not assertions, and `wrappedChecks > 0` is itself still asserted through the two-line helper.

Every condition has to stay byte-for-byte identical. That covers the glyph count against `rendered.Length`, the `lineCount == 2` and `fontSize * scale >= 14f` readability rule, the 340-unit width cap, the font 17 fallbacks, the corner anchor at (950, 530), the 500-'W' refusal, and the measured desired size of 28 with the `boundaryScale >= 0.5f` expectations. The log text also stays the same apart from where the counts are read. The helper definitions and accumulator types have to exist wherever these fixtures' helpers live, and that still needs a look.

A test should pin down three things. The returned total must equal the sum of the two logged counts. Each count must match what the old ints produced for the same language, scale and copy set. And a forced failure in either group must surface through that group's helper and not the other's.